In the quest category serialization, the list of a category's quests is held in a local called `Stack`. The name says nothing about what it holds, and readers have to stop and work it out. The local should say plainly that it holds the category's quests. Behaviour and the serialized output must stay exactly as they are.

In `Serialize`, `GetQuestsForCat(this.Id)` returns a `List<Quest>` that is stored in `Stack`. `Stack` is then used for the "quests in cat" count, for the `Completed < Stack.Count` check, and to index the in-progress quest at position `Completed`. Nothing about it is stack-like, since it is a plain list read by index. The neighbouring files have the same kind of problem: `OwnRooms` holds favourite rooms, `WhereFriends` holds event rooms, and `Buddy`/`Buddy2` swap roles. So I am renaming misleading locals across the codebase, and `Quests` fits here.

This is purely a rename. All three uses switch to `Quests`, and the append order, the bounds check and the index stay the same. I have to make sure the new name doesn't clash with a field or type in scope. A check that a category with some quests completed still serializes the same bytes as before is enough to pin it down.